The copyright text settings store transparency as a bare integer. Any value is accepted and announced, and the value carries no state of its own. Transparency should be a structured object that is ready as soon as the settings context exists. That lets views bind to it consistently, the same way they already bind to the UI state wrapper.

Today TextSettingsCopyrightContext holds Transparency as an int. The setter stores whatever it receives, without a range check, and raises "Transparency". The constructor already creates TransparencyUIState up front so bindings never see null, but Transparency has no such treatment. I want Transparency to be its own context object, a TransparencyContext, and I create it in the constructor the same way so a binding to it has an object from the start. The setter keeps its current shape: store the value, raise PropertyChanged. The old "no range check" comment no longer describes anything, so it goes. Validation, if any, probably belongs inside the new context type.

This changes the property's type, so every consumer that reads or writes it as an int needs updating. That means XAML bindings, any code that serializes or copies the value, and code that assigns numbers to it. TransparencyContext itself has to exist and probably should raise its own change notifications. A test should check two things: a freshly constructed context has a non-null Transparency, and assigning a new instance raises PropertyChanged for "Transparency".